The test suite has the same UI-driving code written in more than one place. Filling in a connection record on the db Connection tab and saving it is done once in the shared test support code and again in a private helper of the connection record tests. The reflection call that raises a Click on controls without PerformClick is also copied into several test files. Each copy has to be kept in step by hand. The goal is one shared way to do each, with the tests behaving exactly as before.

Today `Connect` in TestSupport does several things in one go. It creates the database through `NewDatabase`, presses New on the db Connection tab, and fills the name, server and db fields. It always picks `rbSql` with user "sa" and the fixed `Password`, then saves and clicks `btndbDefault`. The connection record tests keep their own private `Add`, which repeats the New, fill and Save steps but takes the name, server, db and password as arguments. In `Add`, a password of Nothing selects Windows Authentication, and an empty password leaves the user name blank. LinkTests and DatabaseTests each write the `GetType(Control).GetMethod("OnClick", ...)` reflection call inline.

I'll move `Add`'s body into TestSupport as a public `SaveRecord` and have `Connect` call it. I'll pass `strDatabase` as both name and db, with the server from `NewDatabase` and the shared `Password`, then click `btndbDefault` afterwards. This way of doing it matches the old `Connect` in what it fills in, because a non-empty password picks `rbSql` and fills "sa", though `NewDatabase` now runs before `EnsureProgramStarted` rather than after it. The reverse, making tests call `Connect`, would not work: `Connect` creates a database and sets the default, which the record tests don't want.

Both edge cases in `SaveRecord` have to survive the move. Nothing picks Windows Authentication. An empty string still checks `rbSql` but leaves the uid empty, and the missing-field test relies on that to get " User Name is missing. Password is missing. ". I'll also add a `RaiseClick(ctl)` wrapper around the reflection call. It needs `BindingFlags`, so the module probably needs an `Imports System.Reflection`. Then I'll point the two call sites and the connection record tests at the shared helpers and delete the private `Add`. The existing tests cover this: the record tests still count two new records and the refusal messages, and the link and dictionary tests still fire their clicks.